The points-insertion routine is declared async but never awaits anything, and its body is wrapped in a lambda that is invoked immediately. That misleads readers into thinking the work runs in the background. It should read as the plain synchronous routine it already is, with its results unchanged.

InsertPointsToDrawing is async void but contains no await, so the compiler probably warns about it, and it already runs synchronously on the caller's thread. Inside the try, the whole run sits in an Action lambda that is invoked on the spot. That adds nothing either: it runs inline, and its exceptions reach the same outer catch. Together they suggest concurrency and unusual exception routing that do not exist. I will drop the async modifier and turn the lambda into an ordinary block. Keeping the braces holds local variable scope exactly as before. I am not making the method truly asynchronous, because the drawing work reads the active document and uses transactions, which presumably must stay on the calling thread.

One subtlety is that any return inside the lambda now exits the method. The try body ends right after the block, so that is equivalent, but I still need to check for a finally or for code after the catch. Callers keep the same void signature, although any delegate or command binding should be glanced at.

A test should pin down three things. Rows that fail are counted as errors and skipped. An exception outside the row loop still lands in the catch and keeps no points from that run. InsertionStatusMessage shows the final counts as soon as the call returns.